Four game test classes (Classic, Endless, BonusFifteen, MakeFifteen) each build the saved-board string "x;y;number;type" by hand, with their own loops and fixed sizes. The duplicated code should collapse into one shared way of producing saved boards, so setups stay consistent and new games are easier to test.

Right now each test class writes the board text its own way. ClassicTests loops to 8 over a string array, EndlessTests loops to 6 and maps '5' to 50 with x, y, number overrides, BonusFifteenTests uses a LINQ query over 6×6 with the type as the number, and MakeFifteenTests loops 5×5 over space-separated tokens. They all build the same format: x outer, y inner, with y counted from the bottom, so the top row is the highest y. Only the board size, how a row is split into cells, and the number rule differ.

I'll put one protected static helper on GameTest. It takes the row text, a function from cell type to number, and optional x, y, number triples. The size comes from the rows, using the first row's length as the width. A row that contains a space is split on spaces, and any other row is read one character per cell. I trim the whole text and each row so that leading newlines in verbatim strings don't produce empty rows. ClassicTests passes string[], so it joins the array with "\n" first. A test should check that each game's saved board still loads exactly as before.